The static field on App that holds the returned Ernst questions is misspelled as "Ersnt". The save method that posts to RealAPI with the vendor token in the URL is called SaveFeeEstimate1, which sits awkwardly next to SaveFeeEstimateV1. Both names mislead readers and invite mistakes. They should be renamed so they read correctly, and every caller should move to the new names.

Each fee-result page does the same things. It sets App.vendor to the fee detail and copies its ErnstQuestions into App.ReturnedErsntQuestions. It stops the loading page, then calls OrderControl.SaveFeeEstimate1 with the vendor token before fetching the detail again through GetFeeDetailsV1. The typo in the field name is plain, and a reader could mistake the "1" suffix for a v1 endpoint, which it is not. Renaming the field to ReturnedErnstQuestions fixes the spelling. Renaming the method to SaveFeeEstimateV2 makes clear that it is a separate, newer call to RealAPI.

These are compile-time renames with no change in behavior. I have to update every reference, or the build breaks. That covers the declaration on App, the assignments in each results flow, the assumptions section that reads the list, and every SaveFeeEstimate1 call, including the pages that save after totals are recalculated. I still need to search for any other reference, such as reflection or serialized names. A build, plus one check that the assumptions section still appears when questions are returned, should be enough to confirm the rename.